Adding and editing users from the short user form goes wrong in several ways. After Save and Continue, the next save does nothing. Choosing New User while an edit is open overwrites the user being edited. A blank name shows an error but still saves. Names with four or more words, or with extra spaces, lose their middle and last names. Removing a middle name does not clear it. Birthdays are read in the machine's culture instead of month first, and a partly typed date can fail the save. The form needs to add, edit and keep dates reliably.

Today CommandSaveAndContinueUserExecuted clears the form, drops _currentUser and then sets MainFormMDI.AddEditMode to an empty string. Its own summary admits that a further save needs the form reopened. The point of "save and continue" is to keep entering users one after another, so the mode should stay "add". The cache is already dropped, so the next save starts from a blank User and only the mode assignment needs to change.

The New User path in LoadForm sets the mode to "add" but leaves _currentUser alone. If an edit was loaded and then neither saved nor cancelled, the cached entity still holds the edited user's id. The "add" then writes the new details over that user. Clearing _currentUser in the add branch fixes this where the problem starts. I prefer that to guarding it in SaveUser, because LoadForm is where the mode is chosen.

In SaveUser the blank-name branch shows ErrorMessage but then falls through, so the save below still runs with whatever field values were there before. The comment even says so. A plain return after the message is the fix, and nothing must be written.

The name split uses Split(' '), so a trailing or doubled space adds empty parts and changes the count. "Bea Lee Van X " then falls into the branch that sets only FirstName. Any count other than two or three also sets only FirstName, so a four-word name loses its middle and last names. I will split with RemoveEmptyEntries. One part keeps the current rule: only FirstName is set and the stored middle and last names stay. Two parts set first and last and clear MiddleName, so removing the middle name on an edit takes effect. Three or more parts take the first and last words, and the words between them, joined with single spaces, become the middle name. The Trim check before the split means an all-space name never reaches it, so there is always at least one part.

The dates go through Convert.ToDateTime, which reads in the thread's current culture. Under en-GB, "03/07/1980" becomes 3 July rather than 7 March, even though the mask and LoadForm use month first. The only guard is a comparison with the empty mask text "  /  /". Partly typed text still reaches the conversion and may throw or give the wrong date. TryParseExact with "MM/dd/yyyy" and InvariantCulture fixes both problems. The stored value is kept whenever the text is not a full date, which matches the existing intent of keeping the birthday when nothing is entered. The same pattern applies to Birthdate and Anniversary on UserDetailChildForm, which had the same culture and partial-text weakness. CultureInfo needs System.Globalization. I should probably check that UserDetailChildForm_Load and LoadForm really format dates as MM/dd/yyyy, so that the format on read and on display agree.

Tests should cover several things. Load an edit, switch to New User, save "Bea Lee Van <tag> " with "03/07/1980" under en-GB. The result should be a new user with middle "Lee Van", the tag as last name and 7 March 1980, while the edited user is unchanged. Editing that user down to two words should clear MiddleName. Save and Continue should leave the mode at "add" even with a partial birthday like "12/3". A nameless save should show a single error dialog and add no user.